Master-module handling uses bare magic numbers scattered across several files. Hardware type 31 marks master capability, property id 2 is the master-module property, and values 2 and 1 mean master and slave. Nobody can tell what these numbers mean without the comments, and they drift easily. Replace them with meaningful named values everywhere master logic touches them.

In the firmware-upgrade master setup, the code adds a HardwareTypeSupport with a HardwareType whose Id is 31. It finds the single property whose PropertyInfo.Id is 2 and sets its Data.Value to 2. The same numbers show up elsewhere. The add-unit command and SwitchMasterUnitCommand write 1 to property 2 to demote an old master. The view models and UnitTypeEditorModel test for hardware id 31. Most spots explain their number in a comment, which suggests the literals are not self-describing. The code now mixes 31 with 31u and 2 with 2u.

I'm giving these meanings named homes. HardwareType.WellKnownId.MasterModuleCapability holds the hardware type. PropertyInfo.WellKnownId.MasterModule holds the property id. PropertyInfo.WellKnownValue.MasterModuleProperty holds MasterModule and Slave. That way every use points at one definition. A central enum or a single helper would also work, but these nested constants sit beside the model types they describe. The types must match the Id and Value fields they are compared with or assigned to, so no comparison changes meaning. Behaviour should stay identical. A test should show that the master setup still adds hardware type 31 and sets property 2 to 2. It should also show that Single still throws unless exactly one property has that id.